Constructing a FileItemsViewSelector can fail or silently skip its first width check. The bindings deliver their first value immediately, and that value runs the check that reads the reference element and the show-files button before they are assigned. The check should see both elements from the very first binding value, so the button's state is correct as soon as the control appears.

Today the constructor stores _removableItemsItemsControl first. It then binds ItemsControlWidthProperty to RemovableItemsItemsControl.FullWidthProperty, and only after that assigns _widthFrameworkElement. Then it binds ReferenceWidthProperty to that element's ActualWidth, and only then assigns _buttonShowAllFiles. A OneWay binding pushes its current value as soon as SetBinding is called. According to the comment, that reaches OnPropertyChanged and re-runs the check. So the first binding runs the check while both _widthFrameworkElement and _buttonShowAllFiles are still null, and the second runs it while the button is still null. Depending on how the check guards against nulls, this either throws or skips the initial update.

The fix is to assign both readonly fields right after _removableItemsItemsControl, before any binding is set. The alternative would be null guards inside the check, but those hide the ordering problem and still lose the initial evaluation, so I prefer the reordering. The second binding's Source keeps using _widthFrameworkElement, which is now already set. A test should build the selector with real elements that already have nonzero widths and assert that no exception is thrown and the button's state reflects the first comparison.